The route map editor's table that turns a routing mode into a motion dynamics type uses mode names the routing enum does not have, and the `Dynamics` type it refers to is ambiguous. The view model should build again, with walking routes using walk dynamics and cycling routes using cycle dynamics.

`RouteMapViewModel` builds a `Dictionary<RoutingMode, Dynamics>` that maps `RoutingMode.WalkingMode` to `Dynamics.Walk` and `RoutingMode.CyclingMode` to `Dynamics.Cycle`. Those suffixed names don't match the `RoutingMode` enum in `Melmevo.MapsLibrary.Model`. That enum now gains `Cycling` and `MotorCycle` after `TravelTime`, and its walking member is probably `Walking`. I should confirm that before relying on it. `Dynamics` is also unclear on its own. `ImportViewModel` aliases it to `Melmevo.Kinematics.Dynamics`, while this table needs the one that has `Walk` and `Cycle`, which is probably `Melmevo.SatGen.Core.Dynamics`.

I'll add a file-level `using Dynamics = Melmevo.SatGen.Core.Dynamics;` rather than qualify every reference. That follows the alias style this file already uses for `ViewModelLocator` and `IApplicationService`. Then I'll key the entries on `Walking` and `Cycling`. The remaining entries need a look too, especially whether `MotorCycle` should map to a dynamics value. A test should check that looking up the walking mode gives `Walk` and the cycling mode gives `Cycle`.